In the fund data service, the helpers that total the cash and deposit accounts from the portal's daily capital data have meaningless numbered names, GetAmount1 and GetAmount2. Readers can't tell which one handles account 1001 and which handles 1002 without reading the bodies, and one comment refers to the other helper only by its number. The helpers should have names that say which fund they total, and GetFundBalances should be trimmed a little. Behaviour and results must stay exactly the same. This is a readability cleanup only.

GetFundCash and GetFundDeposit each load a DataTable through GetdailyCapitalData.GetDateForMainPortal. They pass it to GetAmount1 or GetAmount2, store the result in the fundCash or fundDeposit field, and return it. GetAmount1 selects rows with ccode='1001' and GetAmount2 selects ccode='1002', summing the me_f column. The numbered names hide that split, and the comment in GetAmount2 ("the same way as GetAmount1 does") only adds to the indirection. So I'll rename them GetCashAmount and GetDepositAmount to match the fields and the public Get* methods that call them, and update that comment to use the new name. GetFundBalances also keeps a needless temporary, so it can return fundCash + fundDeposit directly. It still reads the two fields, so its result is the same.

I'm renaming rather than merging the two helpers into one method that takes the account code, even though the bodies look parallel. A merge would change the shape of a method that is public. It would also mix a refactor into what should be a pure rename, where nothing about the filtering or summing moves. I'm leaving the query, the filter strings and the try/catch paths that return 0 untouched.

The catch is that GetAmount2 is public, unlike GetAmount1, which is private. Before renaming it I need to search the whole solution, and anything else that binds to this assembly, for callers of GetAmount2. Nothing else in the project should need editing; if a caller turns up, it has to be renamed too or the build breaks. There's no behaviour change to pin down with a new test. Any existing test or harness that calls GetAmount2 should be updated and should still produce the same 1002 total, and the cash total for 1001 should stay the same.